The operation names passed to the tag selection command are inconsistent. The alternate-tag command sends an operation called "Value", and the same kind of insert is called "Insert" in one place and "InsertTag" in another. Each command should pass a clearly named operation so the handling code can be read and checked.

Right now DoAlternateTagSelection and CanAlternateTagSelection both hand TaggingOperation.Value to _tagSelectionCommand. The doc comment on CanAlternateTagSelection also says the wrapped command must allow Value. That name does not say what the operation does. Other callers are just as muddled: one sends InsertTag and another sends Insert for what is probably the same plain insert, and table code checks TagCell and TagRow. I am moving every caller to one vocabulary: Normal, AlternateTag, AddTag, AddTags and AutoTag. I could keep the old names as aliases, but then equality checks such as the description-prompt test could drift between two spellings. A clean rename lets the compiler catch every use.

Here, Execute and CanExecute must get the same operation. If they differ, the button's enabled state will not match what it runs. The doc comment needs the new name too. The selection condition itself stays as it is: more than one selection, or a start and end in different table cells. Further files still need updating, and I should check that the renamed members keep the same meaning wherever the enum is switched on.

A test should confirm that the alternate command passes AlternateTag to both calls. It should also confirm that enablement still depends on multiple selections or a selection that spans cells.